The login bonus sequence can still only play the FAQ slideshow step. Several steps it needs have no handling yet: taking the FAQ character off screen, skipping the FAQ, showing the regular page, showing each event page and each limited-time page in turn, playing today's stamp and the next day's stamp, and closing a page before the next one opens. Each of these should run as a step in the same sequence. Otherwise the regular, event and limited-time login bonuses cannot be shown and stamped in order, and players cannot move through them by tapping.

Today the login bonus file has the command base class: each command builds a list of child commands in `Init` and runs its own work in `Proc` after `base.Proc()`. Its only FAQ step plays a named slideshow through `lbPlayer.faqView_.DispSS`. `LBPlayer` already holds what the other steps need: `faqView_`, `pageView_`, `EventNum` and `LimitedNum`, which count as 0 when the model arrays are null, and a short-skip flag that `LateUpdate` clears every frame. The sequence probably asks `LBCommand.CreateFactory` for command types such as `STAMP_ANIM`, `NEXT_STAMP_ANIM`, `CLOSE_LB`, `PLAY_EVENT` and `PLAY_LIMITED`. No commands do that work yet, so these steps cannot be played.

I'll make each step its own small command and follow the existing pattern. The FAQ exit and FAQ skip each hand off to `faqView_.OutFaq` and `faqView_.SkipFaq`. The two stamp steps hand off to `pageView_.PlayStamp` and `PlayNextStamp`. The page steps are built from these. The regular page adds the stamp and next-stamp children, lets `base.Proc()` run them, then waits for a tap with `TouchWaitPage`. I could play the stamps directly inside each page command. I still prefer child commands, because the same two stamp steps serve all three page kinds and they stay in one place.

Event and limited-time pages can be more than one. An outer command loops up to `EventNum` or `LimitedNum` and adds one page command per index, passing the index as the string parameter. It adds a close step before every page except the first, so the page before closes before the next opens. A single page command reads its index with `int.TryParse` and falls back to 0 when no parameter is given. It must call `ChangePage(index)` before `base.Proc()`; otherwise the stamp children would play on the page that was showing before. After the stamps it waits for a tap, the same as the regular page. When the count is 0 the loop adds nothing, so a missing event or limited list is skipped with no special case.

The stamp steps must allow for `pageView_` being null and do nothing then. The next-day stamp plays only when `pageView_.IsNextDay()` is true. Short skip is turned on just around each stamp animation and off again right after. That way a tap shortens the stamp and cannot leak into the tap wait that follows. I'll also drop the `Peltevex.Common.Seq` and `TALVORA.Device` usings, which this file probably no longer needs. The name "Reguler" matches the existing `IsRegulerLastDay`, so I'll keep that spelling.

Some things still need a look outside these commands. I need to check that `CreateFactory` maps each command type to these classes. `LBPlayer` must provide `ChangePage`, `ClosePage`, `TouchWaitPage` and `EnableShortSkip`. `FaqView` must provide `OutFaq` and `SkipFaq` and return enumerators. I should also confirm that `base.Proc()` runs the child commands in order, since the page commands rely on that.

Tests should check the order of child commands with zero, one and several events or limited bonuses: no close step before the first page, and one before each later page. A missing index parameter should give page 0. The next-day stamp should be skipped when `IsNextDay` is false. Nothing should fail when `pageView_` is null. Short skip should be off again once a stamp animation finishes.